Several names in the UI code say the wrong thing. In PanelTop the saved top panel is called `flag`, as though it were a boolean. Similar misleading names turn up in other files. These names slow anyone who reads the page-change logging. Rename them so each name says what the value holds, and keep the behaviour exactly as it is.

In PanelTop's click handler, `flag` holds the result of `GetPopUIPanelStack()` taken before the click is handled. That value is the panel on top of the stack at that moment. After `SetBack()` or `GoShop()` runs, the handler compares it with the current top. If the two differ, it passes it as the first argument to `SetGamePageLog` with "界面切换". The name `flag` suggests a boolean, but the value is the panel we are leaving. The comment above it already explains this, so the fix is just a better name.

I'll call it `fromPanel`. The same name goes on the matching variable in PanelRoleSelect, so both page-change log sites read alike. A longer name like `previousTopPanel` would work, but `fromPanel` pairs naturally with the "to" panel that is read afterwards. This is a local rename only, so no callers are affected. Nothing to test beyond making sure it still compiles and the log still fires only when the top panel changes.